The generated implementation of BSTArray<BSNavmeshInfo*, BSTArrayHeapAllocator> names its interfaces and element types as if they sat in the global namespace: global::BSTArray, global::BSTArrayHeapAllocator, global::BSTArrayBase and global::BSNavmeshInfo. Those types belong under NetScriptFramework.SkyrimSE, so the class does not line up with the public API it is meant to implement. Every reference should point at the framework's real types. Then the class builds, scripts can use it as the framework's BSTArray of navmesh infos, and the offset lookup matches the types callers actually request. Runtime behaviour should stay the same.

This sealed class, impl_4411, implements a BSTArray over BSNavmeshInfo pointers. It has three explicit interface members: Data and Capacity from BSTArrayHeapAllocator, and Count from BSTArrayBase. It also has a public indexer, an enumerator and a type-to-offset lookup. Every one of those refers to the framework types through bare global:: names such as global::BSTArray<global::BSNavmeshInfo, global::BSTArrayHeapAllocator>. The public interfaces probably live in the NetScriptFramework.SkyrimSE namespace. If so, those global:: names point at nothing, or at types that are not the framework's, and the class cannot implement what the rest of the framework expects.

The fix is to qualify each of these references as global::NetScriptFramework.SkyrimSE.X. The places are the base interface list, the explicit implementations of Data, Capacity and Count, and the casts inside the indexer. They also include the indexer's return type, the type argument to MemoryObject.FromAddress, and GetEnumerator. Last come the typeof comparisons in the offset method and the enumerator's field, constructor, Current and MoveNext. The references to NetScriptFramework.MemoryObject and NetScriptFramework.Memory are already fully qualified and stay as they are.

There are shorter options. This file sits in NetScriptFramework.SkyrimSE.Implementations, so dropping global:: and writing plain BSTArray would probably resolve through the parent namespace. A using alias would also work. Both depend on name lookup, which can pick up a different type if a similarly named one appears in a nearer scope. The file already uses global:: qualification throughout, so fully qualifying keeps that style. It also makes each reference unambiguous. Explicit interface implementations must name the interface exactly, which is one more reason to spell it out.

The typeof checks in the offset method need the most care. If the old global:: names resolved to some other type rather than failing to compile, a request for the framework's BSTArrayBase would not match. It would then fall through to IntPtr.Zero instead of Address + 16, and nothing would flag the error. With qualified names, the array view and BSTArrayHeapAllocator map to offset 0 and BSTArrayBase maps to 16, as the inline comment describes. The rest of the logic must stay untouched. The index must be non-negative and less than the live Count read through BSTArrayBase. A null Data throws NullReferenceException("BSTArray.Data"). The slot at data + 8 * index is read as a pointer, and the view is built at the address it holds. A null slot is handed to FromAddress unchanged. MoveNext still re-reads Count on each step.

This is not a one-file problem. The sibling generated classes impl_4412 (the nested array of arrays), impl_440d (BSNavmeshCoverEdge) and impl_440c (BSNavmeshClosedDoorInfo) have the same global:: pattern and need the same qualification. Other generated implementations probably do as well and still need a look. In impl_4412 the nested generic type must be qualified at every level.

A test should first confirm that the project compiles. For an instance of this class, it should check that each framework interface cast works: BSTArrayBase, BSTArrayHeapAllocator, and BSTArray of BSNavmeshInfo. The offset lookup should return Address for the array and allocator types and Address + 16 for BSTArrayBase. Indexing at Count, or at any negative index, should still throw IndexOutOfRangeException. Enumeration should yield exactly Count elements, each built from the pointer stored in its 8-byte slot.